The end-of-level coin count-up can go past the coin total on a frame where the time step overshoots. The flavour text can also throw when the slow-blocks statistic is chosen with no Streaks present. Both should end cleanly: the counter settles exactly on the total, and the default "Best" line is shown instead.

The coin tick-up subtracts TimeLayers.InGame.deltaTime from currentTime and computes percentageComplete as (timeToTotal - currentTime) / timeToTotal. Once currentTime drops below zero on a large frame, the ratio exceeds 1, so currentCoins rounds to more than totalCoins and totalText briefly shows an overshoot. Clamping the ratio with Mathf.Min(1f, …) caps it at the total without changing the loop's timing. I would rather clamp the ratio than currentTime because the same form fits the matching score tick-up, which gets the same clamp. In the BadStatistic switch, the SlowBlocks case reads streaks.SlowBlocks with no null check. A missing Streaks therefore throws.

Breaking out of the switch when streaks is null should fall through to the default "Best" text with no count. I still need to confirm that the code after the switch really returns that line, and whether the other cases need the same guard. A test should pin two things. First, a long final frame must leave currentCoins equal to totalCoins. Second, SlowBlocks with a null Streaks must return the plain "Best" line and must not throw.